The website importers in HouseClient.WebInfoImport.Website each have a private pagination helper misspelled "TryGeg…". The typo makes the code harder to search and read. I want it spelled correctly in every importer, with paging behaviour unchanged.

In this importer the paging loop runs while htmlDoc is null or while TryGegNextPageUrl finds a next-page link. Here the helper takes the document, the sub-type and the data type so that the link is joined to the right list root. The name is simply a typo for "Get". Nothing about the logic is wrong, so I am only renaming it to TryGetNextPageUrl at its declaration and at its call in the while condition. The signature and body stay exactly as they are.

Several sibling importers carry their own private copy of the same misspelled helper, with different parameter lists. I am renaming each of those too, along with a comment that mentions the old name, so the spelling is consistent everywhere. I could pull them into one shared helper, but their signatures and logic differ, and that is beyond a spelling fix. Because the methods are private, callers outside each class are probably unaffected. A build, plus a search that turns up no remaining "TryGeg", is the main check. Existing paging tests, if any, should pass unchanged.